The speed-calculation dialog in the IntelliParameterDlg namespace hard-codes its shared look-and-feel values. These are the entry-number range (1 to 600), the gray, black and grid-line colors, the title bar gradient colors, the title bar height and margin, and the spin button acceleration steps. The sibling position/speed dialogs use the same values. Because each dialog keeps its own literal copies, a change in one can drift from the others. The dialog should take these values from the single shared definition the related dialogs use. How it looks and behaves must not change.

Right now this dialog defines POSI_NO_MIN_VALUE as 1 and POSI_NO_MAX_VALUE as 600. Its comment says these bound both the spin control and IsValidPosiNo. The gray (192,192,192), black (0,0,0) and grid-line (236,233,216) colors are built inline from literal RGB triples. In the setup code, the title bar image is painted with a horizontal LinearGradientBrush running from (41,107,203) to (206,218,240). The input bar and the calculation-result bar are each set to a height of 20 with a Padding of 5. The position number spinner gets two NumericUpDownAcceleration entries, (3,5) and (6,20), which match the comment about stepping by 5 after 3 seconds and by 20 after 6 seconds.

None of these numbers belong to this dialog alone. They describe the shared visual and input conventions of the position/speed family of dialogs. PosiSpeedCommon already exists in the project as the shared holder for those conventions, and I mean to point each literal at a named member there. I still need to confirm that every member I reference exists with the expected value: NUMERIC_UP_DOWN_POSI_NO_MINIMUM/MAXIMUM, the GRID_GRAY, GRID_BLACK and GRID_LINE_COLOR R/G/B values, TITLE_GRADATION_LEFT/RIGHT R/G/B, TITLE_STATIC_HEIGHT, TITLE_STATIC_MARGIN, and ACCELERATION_FIRST/SECOND SEC/INC. The task says the related dialogs already use a single shared definition, so I am counting on them being there already. If any value in PosiSpeedCommon differs from the literal it replaces, this dialog would quietly change, so I will compare them one by one.

Another option is to leave the local private constants as the source and have other dialogs copy them. That keeps the duplication, so I won't. I keep the private const names POSI_NO_MIN_VALUE and POSI_NO_MAX_VALUE and set them from the shared constants instead of replacing every use site. That leaves the rest of the class, including IsValidPosiNo and the spin setup, untouched. For this to compile, the PosiSpeedCommon range members have to be compile-time constants (const int), not static readonly. The readonly Color fields are fine either way. Color.FromArgb's three-argument overload takes ints, so the shared channel values need to be int or convert to int. NumericUpDownAcceleration takes (int seconds, decimal increment), so an int increment converts implicitly.

The layout comments stay as they are. The 20-pixel comment next to the height and the comment saying the image keeps the size it was drawn at both still apply. The bitmap is painted before the height is assigned, so moving the height into a constant doesn't change that ordering. The calculation-result bar reuses the same imageBack, and it should take its height and margin from the same shared constants so the two bars stay the same.

Edge cases are mostly about the constants matching. The range bounds must stay 1 and 600, because IsValidPosiNo and the spinner Minimum/Maximum depend on them. The acceleration order must stay the same, with the shorter-seconds entry added first. NumericUpDown handles the list itself, but the behavior should match what it was.

A test should pin down the dialog's observable values against the old literals: spinner minimum 1 and maximum 600, IsValidPosiNo rejecting 0 and 601 and accepting 1 and 600, both bars 20 high with a margin of 5, the accelerations collection holding (3,5) then (6,20), and the colors matching the old ARGB values. A pixel check on the gradient ends is possible but probably brittle, so an assertion on the constant values in PosiSpeedCommon may do.